The mine skill's placement code is hard to follow because its local variables have misleading names. The tank's position at cast time is called `points`, and the computed mine spawn locations sit in a generic `array`. Both the hero branch and the enemy branch use these names. Anyone reading how the fan of mines is laid out, de-stacked and oriented has to work out what each variable really holds. I'd like these locals to have descriptive names, matching the naming cleanup happening in the other skill and enemy scripts. Behaviour must stay exactly the same.

The skill has two nearly identical branches. When the hero uses it, `oppositeVelocity` points backward from the hero, and the fan is centred on the hero's `rigidBody.position`. When an enemy uses it, the direction is `-transform.forward` and the base is `transform.position`. Each branch builds a `Vector3[]` of size `countMines`. For each index it rotates `oppositeVelocity * radius` about the up axis by `30 * i - center`, where `center` is `(countMines / 2f) * 30f - 15f`. It then snaps the point to the NavMesh within 3 units when possible, and stores it with y flattened to 0. After playing the sound, it nudges any mine whose squared distance to another is under 0.1. Finally it instantiates the mine prefab, rotated to look from the cast position toward the mine.

The problem is only one of naming. `points` is a single `Vector3`, the cast origin, but it reads like a collection of positions. `array` says nothing about what it holds. The most confusing spot is the final `Quaternion.LookRotation(array[i] - points)`. The intent is "face away from where the tank stood when it cast", and the names hide that. I plan to rename `points` to `castPosition` and `array` to `minePositions`. Those names state what each value is. `castPosition` also matches the existing comment that the mine faces away from the tank's position at cast time.

There is an obvious bigger change: fold the two branches into one helper that takes an origin and a backward direction. I'm not doing it here. The rest of this pass across the project is renames only. Examples elsewhere are `result` becoming `sqrDistance`, `randomDirection` becoming `leadDirection`, `random` becoming `scatter`, and `go` becoming `airSupport`. Restructuring the skill in the same change would mix a behaviour-neutral rename with a refactor that needs its own review. The branches also differ slightly. The hero branch carries explanatory comments, and its `oppositeVelocity` is chosen by logic earlier in the method. A later change can unify them deliberately.

The edge cases are about keeping every usage consistent. Each branch declares its own locals inside its own block, so I rename both independently and fully. That covers the declaration, the spawn-point computation, the store into the array, both sides of the de-stack comparison, the `+=` nudge, and both arguments to `Instantiate`. If one reference is missed, the code simply fails to compile. A partial rename cannot silently change behaviour, because `points` and `array` are not fields that a missed reference could fall back to. `castPosition` and `minePositions` also must not collide with any field on `MineSkill` or `BaseSkill`. I still need to check that before settling on them. Nothing in the arithmetic changes: the 30-degree spacing, the 3-unit NavMesh radius, the 0.1 squared-distance threshold and the ±0.5 jitter all stay the same.

Nothing outside this method needs to change, because these are method-local variables. No serialized fields change either, so prefabs and scenes keep their values. The companion renames in `ChargeBoss`, including `Artilery` to `Artillery`, and in `ArtemisTankEnemy`, `AirSupportSkill`, `BlindnessSkill` and `PowerChargeSkill` are separate edits in the same cleanup.

For verification, a test should confirm that placement output is unchanged. With a fixed cast position, a fixed backward direction and no NavMesh nearby, casting three mines should place them at ±30 and 0 degrees behind the caster at distance `radius` with y of 0. Each mine's rotation should equal `LookRotation` of its position minus the cast position. Running the same scenario on both the hero path and the enemy path covers both renamed branches.